The main form's partial class files won't compile together. FmMain_v2 is split across many files, and several of them each declare the same private fields, such as g_YB_ErrorLog, g_YB_Program_TreeView, g_YB_Design_Move_Control, g_yb_program_saved and IMAGEINDEX_CHECK. Each shared member should be declared exactly once so the whole form builds as one class again, with no change in behaviour.

In this design-attributes file, FmMain_v2 opens with its own field regions: the error log, IMAGEINDEX_CHECK = 10, the current design form, the move control, the property grid, the program tree, the picture file-list box, Label_Attribute, g_yb_design_zoom_times starting at 1.0, and g_yb_program_saved starting at false. The other partial files (picture, countdown, video/marquee, file list, lunar/countdown units) repeat many of these, and the compiler rejects each duplicate member. One of those files even declares FmMain_v2 without partial, so it has to gain that modifier too.

I take this file's block out completely and do the same in the sibling files. I drop the usings that become unneeded along with them, rather than choosing one copy per file. That only works if each field is still declared once somewhere. That is probably the designer file or one central partial, but I still need to check this for every name, including Label_Attribute and the file-list controls. Some copies have initializers. The zoom factor of 1.0 matters most: if the surviving declaration has no initializer and the constructor never sets the field, it starts at 0 and zooming breaks. So the initial value has to be preserved there. A clean build is the main test. After that, a quick check that the preview zoom starts at 1 and that a new program starts out unsaved.